The integration tests locate each program's deployment folder by a numbered name such as "005_RALMEFENMaster", "004_RalveTec" or "006_RALMEFENMasterService". The programs are to be found by their plain names instead, so that renumbering or reordering projects no longer breaks the tests.

Right now the master tests call FormHost.Config and FormHost.Deploy with "005_RALMEFENMaster", once for the shared config directory in setup and once in MasterWindowClosedWhileAScriptRunsEndsItsProcess. The RalveTec tests and the Service helper use "004_RalveTec" and "006_RALMEFENMasterService" the same way. The numeric prefix ties every test to one particular folder layout, so any reordering or rename of the project folders means editing string literals spread across several test files.

I'm passing the bare program name, "RALMEFENMaster", wherever the numbered one appears. I'm not keeping the prefixes and mapping them somewhere. Those folders are probably moving to unprefixed names, and FormHost probably resolves paths from this argument, so its lookup still needs a look to confirm it finds the new folders. Every caller has to switch at the same moment, including files not covered here, or the deploys fail. The existing tests that start the master, RalveTec and the service are the check: they should still deploy, configure their ports and launch from the renamed locations.